Saving related products on the product-association page gives wrong results in several cases. When a related product's name contains a hyphen, the name and the "[双向关联]" tag are split in the wrong place, so the link type is misread. When a pair of products already has more than one association row, only one row is cleared before the new rows go in, which leaves duplicates. For two-way links, the reverse entry stores the related product's name instead of the current product's name. Saving associations should keep stored names and link types correct whatever the product names contain.

Right now each item in lbRight has text of the form "name-[tag]", and I break it with Split('-'). Arrays[0] is then only the text before the first hyphen and Arrays[1] is the next piece. A name such as "A-B" gives "B" in the second slot, so the check against "[双向关联]" fails and the else branch runs. I will split once, at the last occurrence of "-[". The name keeps any hyphens it has, and the tag keeps its brackets. This relies on every item having that "-[" suffix. If one does not, LastIndexOf returns -1 and Substring throws. That is worth checking where the items are built.

The existing-row lookup already matches both directions of the pair. The delete, though, only removes ds.Rows[0]["proxianid"]. A two-way link creates two rows, and earlier duplicates may exist as well. I will make the delete use the same two-direction condition as the select, so every row for that pair is cleared before reinserting.

In the two-way branch, the reverse row (proid = the related product, proids = pid) currently stores Arrays[0], which is the related product's own name. The pronames column should hold the other product's name, so I will fill it with an insert-select that reads proname from DB_Shoppro for pid. That avoids parsing the current product's name from anywhere. Tests should cover a hyphenated name saved as a two-way link, re-saving a pair that already has two rows, and checking that the reverse row carries the current product's name.